In the touch sale, when the customer pays more than the bill, for example 10 against a total of 3, the customer screen should show the correct change (7). Today it can show the wrong amount. After the dialog's payment is saved, the total due drops to nothing, so the change the customer sees is computed from the wrong total.

The payment dialog computes Total on every read. It takes operation.TotalPlusVAT minus the sum of the operation's payments that already have a positive Id, and clamps the result at zero. The trouble is timing. Once the sale's payment from this dialog gets saved and receives an Id, it counts as "paid already". Total then falls to zero, and anything read from Total afterwards, probably the change that ends up on the customer screen, comes out wrong. The change here is TotalReceived minus Total.

I'll capture the amount paid before the dialog once, in the constructor, using the same filter (payments with Id > 0, null operation giving 0), and keep it in a readonly field. Total becomes TotalPlusVAT minus that snapshot. Saving this dialog's payments then no longer moves Total or the change.

A test should run a touch sale: tap an item priced 3, open Pay, enter 10 in txtReceived and press OK. It should assert that the customer screen's message subtitle is the formatted 7.